The UI test files repeat the same small pieces of plumbing. Each one checks its own way for whether a tab is present on the main tab control, builds a temporary config file path, and invokes a control's protected event method. The copies have drifted apart. Each helper should live in one shared place so tests read the same way and stay easy to maintain.

In this test class, the connect test uses LINQ Cast and Assert.Contains directly on `tabControl_Main`'s TabPages to look for "tabPage_LBT". Another test class keeps a private static HasTab for the same check. The read test builds its temp ".evletix" path inline with Path.Combine, GetTempPath and GetRandomFileName, and the offline tests repeat that same expression. Reflection-based Raise lives in an extensions class, while other places call typeof(Control).GetMethod by hand.

I'm moving HasTab onto FormDriver as an instance method, since every caller already holds a driver. Raise goes onto FormDriver as a static. The temp path becomes an internal static on OfflineTests, where most users of it are. With those in place, this file only calls ui.HasTab and OfflineTests.TempConfigPath, so the System.Linq using can go. The behaviour under test doesn't change, so the existing assertions are the check. They should still pass, with "tabPage_LBT" present after connecting.